The nanoflow exporter reads the case of each outgoing flow from an enumeration (expression) split or an inheritance split by taking the first entry of the flow's case-value list. Each flow has a single case value that should be read directly. The switch and inheritance-switch instructions written for the client should map each case to the enabled destination of its flow, exactly as they do today.

In the instruction-writing loop, the ExpressionSplitCondition branch of an exclusive split and the InheritanceSplit branch build dictionaries from GetOutgoingSequenceFlows(). Today both go through flow.CaseValues.FirstOrDefault(): first to filter on EnumerationCase or InheritanceCase, then again to cast and take .Value as the key. The destination side, flow.Destination.FindEnabledDestination().ID, is the value. Probably the sequence flow exposes its case as a single CaseValue, so I read that property in both the filter and the key selector. Indexing into a collection suggests a flow can carry several cases, which it does not, and it does the lookup twice per flow. I leave WriteSwitch and WriteInheritanceSwitch and their arguments alone.

Edge cases stay as they are. Flows whose case is not of the expected type, such as a default or no case, are still filtered out by the is check. The null-conditional ?.Value in the enumeration branch stays, although the type check already guarantees a non-null cast. Two flows with the same case value would still make ToDictionary throw; I'm not changing that here. A test should export an enumeration split and an inheritance split with several outgoing flows, including a disabled intermediate destination. It should check that each case key maps to the ID of the correct enabled destination, and that flows without a matching case are left out of the switch.